Under Mono with no window manager running, clicking the minimise button on the custom title bar does nothing useful, because there is no active form to act on. The button should minimise the window that the title bar belongs to, and this behaviour should be covered by a test.

Today BtnMinimized_Click in ipanel_title sets Form.ActiveForm.WindowState to Minimized. In the print-preview case it then also calls Form.ActiveForm.Hide(). Under Mono with no window manager, Form.ActiveForm is null. The first line then throws a NullReferenceException and the minimise never happens. The Hide call sits in a try/catch and simply fails quietly. Even with a window manager, the active form is not always the form holding this title bar. The right target is the control's own form, FindForm(), so I switch both uses to that.

The test builds an ipanel_title and adds it to a plain Form that is never shown. It asserts that Form.ActiveForm is null, which mimics the no-window-manager situation. It then calls the private BtnMinimized_Click by reflection and checks that the form's WindowState becomes Minimized. A title bar that is not in any form would still fail with null, but in real use it always sits in a form.